After the client reconnects, the send and receive threads from the earlier connection keep running against the new socket, so two sets of threads end up working the same connection. Closing also writes any still-queued messages, such as the logout, straight to the socket from the caller, alongside the send thread's own work. Each connection's threads should end with that connection, and closing should still let queued messages go out.

Right now SendMessageThreadFun loops while _IsConnected, _Socket is non-null and _IsNeedClose is false. ReceiveMessageThreadFun loops only on _IsConnected. Both read the _Socket field on every turn, so when a reconnect puts a new socket there and sets _IsConnected again, the old threads never notice and carry on beside the new ones. The fix is for each thread to capture _Socket when it starts and leave as soon as the field no longer holds that socket. This also covers CloseSever nulling the field. CloseSever currently takes _SendObjectLock and calls _Socket.Send on everything left in _SendPackList, on the caller's thread, swallowing any exception. That duplicates the send thread's job and puts a second writer on the socket.

Instead, I want CloseSever to give the send thread a few turns to drain the queue. It sleeps frameRate per turn, for at most 10 turns, and stops early once the queue is empty or _IsNeedClose is set. It then proceeds with the rest of the close. The bound matters: if the send thread has already died after a failed send, the queue never empties, and close must not hang. A test should check that after a reconnect only the new connection's threads keep running. It should check that a logout queued just before a close on a healthy link still goes out. It should also check that close returns within that bounded wait when the link is broken.